When a project is closed in Siguard Engineer, the PMU configuration view is emptied but stays enabled, and the project can still be saved. A user can then edit or save against no project. After Close, the view should be disabled and saving unavailable, as at start-up, with nothing written to the closed project's files. Opening a project again should re-enable the view.

At present the PMU controller handles ProjectEventDataEmpty and ProjectEventDataReady with the same method, OnUpdateProjectData, and that method sets View.ViewEnabled to true. So an empty-project event clears the view's contents but leaves it enabled. The project service's close path clears the history and _bProjectLoaded and raises ProjectEmpty, but it does not reset can_save. A rename made just before Close therefore leaves the project saveable even though nothing is open. I will give the empty event its own handler. It reuses the refresh and then disables the view. The ready event stays on the existing method. I will also clear can_save on close. Creating a new project should probably raise ProjectEmpty before it opens the new file, so views drop the old project's state first.

The test edits the device name in the Grid project and checks that CanSave is true. It then closes the project and asserts three things: the view is disabled, CanSave is false, and PDP_Config.xml is byte-identical to its content before the edit. Reopening Grid must re-enable the view and repopulate the tree starting at "North(".